When polling several devices at once, the per-device "pollPointList" notifications are wrong: a single message object is shared by every device in the response, so each notification can carry data left over from earlier devices. Also, when a poll task fails, its devices are reported as skipped but stay in the poll queue. Each device should get its own clean notification, and failed devices should leave the queue.

In the "Response:Ds\\PollData" handler I build one Message with action "pollPointList" before looping over the devices in the response, then fill it per device inside the loop. Since the object is created once and probably sent once per device, every device after the first writes into the same JObject, so fields from an earlier device can leak into later notifications, and an already-sent message may be changed afterwards. The fix is to create the Message inside the loop, after the QueuedEquips lookup and the early continue, so each matched device starts fresh and devices with no queued scheme allocate nothing. Clearing the fields between iterations would also work, but it is fragile and still reuses an object that has already been handed to OnMessage.

In the task-completion handler, when args.Task.Result is greater than ErrorEnum.Ok, I send the skipped point ids but leave those groups in QueuedEquips, so they probably build up and can match later responses. I'll turn the matching groups into a list first. Calling Remove while the query is still being read would change the collection mid-loop. The lazy skipped sequence is read when the JArray is built, which happens before the removal, so the ids still go out. Tests should check that two devices in one response give independent messages, and that after a failed task the skipped ids are sent and those groups are gone from QueuedEquips.